In the peak-label placement code of the drawing library, the two locals that hold the label's anchor point are named `ax` and `ay`. Those names say nothing about their purpose, and next to `px`/`py` and `x`/`y` they are easy to confuse. I want them to have descriptive names so the placement logic reads clearly. Behaviour must not change: labels should land exactly where they do today, including when offsets are applied or fall back.

Right now the label placement starts from the peak's plotted point `px`/`py`, with `py` clamped to the plot height so a peak above full scale gets its name at the top. It copies that point into `ax`/`ay`. When movement is `Required.On` and there is a nonzero offset for index `i`, it remaps `x + offsetX[i]` through `MapX`. It remaps `y + offsetY[i]` through `LogFloor` and `DrawUtility.MapY`. If either result is NaN it falls back to `px`/`py` and clears `moved`. The box's `left` and `top` then come from that point, using half the box width and `Gap` plus the box height, and are clamped into `area`. The values are fine. The trouble is that `ax`/`ay` sit right beside `px`/`py`, `x`/`y` and `offsetX`/`offsetY`, so the reader has to work out which pair is the label anchor.

I'll rename them to `anchorX`/`anchorY`, which is what they are: the point the label box hangs from. I'm not pulling this into a helper or a struct, because the surrounding method uses plain locals and a rename keeps the edit small and clearly free of behaviour changes. The NaN fallback, the `moved` flag and the clamping stay exactly as they are. I should check further down the method for any other use of `ax`/`ay`, such as a leader line drawn when `moved` is true, and rename those too so it still compiles. A test should confirm that label rectangles come out identical for offset, non-offset and NaN-fallback cases.